The run-direction constants on TextAttribute (RUN_DIRECTION, RUN_DIRECTION_LTR, RUN_DIRECTION_RTL) are null today. Code that sets or compares run direction ends up with null keys and values. They should hold real values that behave as in Java: left-to-right is false and right-to-left is true.

Right now TextAttribute declares the three public static fields RUN_DIRECTION, RUN_DIRECTION_LTR and RUN_DIRECTION_RTL, but nothing assigns them. They all stay null. Any caller that puts RUN_DIRECTION into an attribute map, or checks a value against RUN_DIRECTION_LTR or RUN_DIRECTION_RTL, gets a null key or a meaningless comparison. No constructor assigns them, so nothing else fills them in.

I'll give each field a value where it is declared. I'll use the existing Boolean.FALSE and Boolean.TRUE instances rather than making new Booleans, so identity comparisons work the same way they do in Java. RUN_DIRECTION needs its own named instance, built as new TextAttribute("run_direction"). That requires a constructor that takes a string, which this class already has. A test should check three things: all three fields are non-null, LTR equals Boolean.FALSE and RTL equals Boolean.TRUE, and RUN_DIRECTION stays the same instance on every read.